The form that adds a range of ports to a switch port group has fallen out of step with the updated port-detail schema. The start option it assigns to each new range no longer matches the schema's current name for a manually entered range. The lookup that checks for an existing matching range also passes the card name and the two port-name bounds without a declared type, unlike its other criteria. Adding a port range should again record the right start option. The lookup should find existing ranges by card name and port-name bounds, with every criterion's type stated.

Right now, when a new range is added, the form sets m_helpRange.Values.StartOption to Common.Schema.PortDetail.StartOption.Manual, sets Bad to False and calls AddCurrentRow. It then builds a Search.Group that matches on Card_Type, Start_Option, Bad, Card_Name, Port_Name with ">=" and "<=", and Multi_Mode_Service_Type. Most of those items carry an explicit DbType: Byte for the casted enums, Boolean for Bad. The Card_Name item and the two Port_Name items give no DbType at all.

The schema now calls the manual start option UserDefined. Other code in this update is being moved to the new names, such as Setting_Value, Close_Date and Due_Date. I point the assignment at StartOption.UserDefined. The search casts that value with CByte for Start_Option, so the range it writes and the range it looks for stay in agreement. I should still check that UserDefined has the same underlying byte that Manual had. If it does not, existing rows saved with the old value would stop matching, and that would need a data fix rather than a code change.

For the text criteria I pass DbType.String on all three items, so they look like the other items in the group. That way the parameter type never depends on whatever the Search.Item overload without a type does. The values are already strings, so no cast is needed. The Port_Name bounds stay a plain text comparison. As the existing comment says, any port in the group whose name sorts between the two ends matches, not only names the mask would produce. I am not changing that behaviour here. I should also check how a null or empty CardName is handled once the parameter is typed, because it could behave differently from before.

A test should add a range and confirm the stored Start_Option equals UserDefined. It should then run the built search group and confirm it finds that same row by card name and by port names between the beginning and ending bounds.